The mail and calendar code that talks to Microsoft Graph is built on the beta SDK. Beta endpoints and models can change without notice and are not supported for production use. We want these conversions and synchronizers to use the stable v1.0 Graph SDK, with no change in behaviour: the same MIME output, attachment handling and sync results as today.

This converter builds a MIME tree from a Graph message and relies on beta types throughout. It imports `Microsoft.Graph.Beta.Models` and writes the beta namespace out in full in two places: the `BodyType.Html` check that chooses between "text/html" and "text/plain", and the `Attachment` sequence that drops `ReferenceAttachment` items and then splits out the inline ones through `IsInline`. These types have to come from the stable package, and so must the matching types in the other MSGraph files. The `AttachmentMimePart` constructor, `ConvertAttachment` and the `MSGraphMailItemSynchronizer` generic argument all pass the same model types across file boundaries, so mixing beta and stable types would not compile. The converter moves in the same step as they do.

I keep the full qualification where it already exists rather than dropping it, because names such as `Attachment` also exist in our own mail namespace. Once the stable models namespace is imported, `Message` probably becomes ambiguous with another `Message` in scope, so I pin it with a using alias instead of qualifying every use. I still need to check that `ReferenceAttachment`, `IsInline` and the body content type exist in v1.0 with the same shape. Tests should confirm that an HTML body still produces text/html and a plain body text/plain, both UTF-8 and quoted-printable. They should also confirm that reference attachments still produce no part and that inline attachments are still picked out as before.